When a delegate invoked from an engine callback throws, the shared serialization mutex that ScatterQueueDialog uses stays held. After that, every later callback or dialog operation waiting on it can block indefinitely. The mutex should always be released once the callback returns, whether it finishes normally or throws.

Right now the callback method acquires ScatterQueueDialog.g_serialization_mutex with WaitOne, calls p_delegate with p_routine, p_callback_ctx and p_parameter, and then calls ReleaseMutex as a plain following statement. If p_delegate throws, control never reaches ReleaseMutex. The thread keeps ownership of the mutex, and any other thread waiting on it blocks, probably the dialog's own serialization path. The existing comment even admits this. The fix is to put the delegate call in a try block and move ReleaseMutex into finally, so the exception still propagates but ownership is always given up.

I keep WaitOne outside the try on purpose. If the wait itself fails, we don't own the mutex, and calling ReleaseMutex would raise its own error and hide the real one. The p_wait_for_completion argument isn't used in what I'm touching here, so its handling stays as it is. The comment needs updating to describe the new guarantee. A test should call this with a throwing delegate, check that the exception still surfaces, and then check that another thread can acquire the mutex without blocking.